The drone projectile's homing and gravity code is hard to read. Local variables in the rocket steering routine carry meaningless names like num, num2 and num3. The radians-to-degrees factor is a bare magic number. The left/right choice is written as a doubly negated ternary, and `base.transform` is used where plain `transform` would do. Anyone tuning homing behaviour has to decode it first. The code should read clearly, with descriptive names and standard constants, while the flight and homing behaviour stays exactly the same.

The steering routine first computes a turn-rate multiplier that grows with `_Timer - rocketStartTime`. It then takes the normalized direction from the projectile's position to `targetPos` and gets the angle between `tr.forward` and that direction via `Acos` of a clamped dot product, multiplied by 57.29578f. Next it picks a rotation sign from the y component of the cross product. Finally it either rotates by the capped per-frame step, `GetRotationSpeed() * turnRate * Time.deltaTime * _TimeRatio`, or snaps by the full remaining angle. None of this is wrong. It is just opaque.

I'm renaming the locals to turnRate, dir, angle and side. I'm replacing 57.29578f with Mathf.Rad2Deg, which is the same conversion factor as far as I know. I'm rewriting the sign selection as a direct `> 0f ? 1f : -1f`. That is logically identical to `!(x > 0f) ? -1f : 1f`, and both send a zero y to -1 and a positive y to +1. A NaN, which the clamp should prevent anyway, also maps to -1 in both forms.

Dropping `base.` on `transform` in both the gravity step and the steering code changes nothing, because transform is inherited and not hidden, assuming scr_Projectile doesn't declare its own `transform` member. That assumption is worth a quick look. One quirk stays as it is: the angle is measured against `tr.forward` while the side uses `transform.forward`. Presumably tr is the cached transform, but I'm not changing semantics in a readability pass.

No other files need edits. A regression check should fire a drone projectile at a fixed target and confirm the trajectory and turning match before and after. That should include a target dead ahead or behind, where the cross product's y is zero.